Under Mono, the GRN test harness cannot post back to the page once __VIEWSTATE grows large, as it does after several item rows and batches. The postback throws before it reaches the server. This blocks the item-entry tests, which need long multi-step postback sequences to run.

Right now GrnSite.Post builds its body with New FormUrlEncodedContent(form). The form dictionary holds every field the page rendered, __VIEWSTATE included, plus __EVENTTARGET and an empty __EVENTARGUMENT. Mono's FormUrlEncodedContent refuses a value as long as a grown view state, so a long test such as adding items, opening the batch popup and editing batches dies partway through. Shortening or trimming the view state isn't an option, because the page needs it intact.

My plan is to encode the body myself. I join WebUtility.UrlEncode of each key and value with "=" and "&", then send it as StringContent in UTF-8 with content type application/x-www-form-urlencoded. I'll put this in a small shared helper so Post remains a one-liner.

Two things still need checking. WebUtility.UrlEncode writes spaces as "+", which the server decodes the same way. Empty values must still be sent as "key=". A test should drive enough postbacks to grow __VIEWSTATE well past its starting size and then confirm that each post round-trips.